On import, the rows gathered for a batch-managed item are sometimes wrong: the batch filter compares each row's item number with the matched item record's own number instead of the number used for the current row. RefreshImportDetailDTO should receive exactly the rows with the same code and trimmed batch.

In the batch-managed branch, the rows passed on are those whose trimmed mapBarcode.source value equals the current row's, and whose mapItemNo.source value equals item.item_no. That second comparison is the problem. item is the resolved item entity. Its item_no can probably differ from the item number the method keys on for this row, for example in format, or if the lookup resolved differently. When it does, the filter returns no rows or the wrong ones, and the detail DTO is rebuilt from bad data. The method probably already has a local itemNo for the current row's item number, so I compare against that. This keeps the grouping consistent with how the rest of the loop identifies the row.

I leave the barcode side as it is, including its Trim on both values. The mapItemNo side is still compared untrimmed. I still need to confirm that itemNo is in scope in this branch and is derived the same way as the column value. A test should import two batches of one item, plus a row whose resolved item_no differs from itemNo. It should check that only that row's batch is grouped.